This file carries a set of using directives that nothing in it refers to, such as Garvanex.Controls.Dialogs, Garvanex.Controls.Memory, Csc.Linq and CentralServerClient.Data. They clutter the header, hide what the file really depends on and may pull in assemblies it doesn't need. Only the namespaces it actually uses should remain.

The file opens with directives for Garvanex.Controls.Dialogs, Garvanex.Controls.Memory, Garvanex.Controls.Memory.Memory, Garvanex.Controls.Forms, Csc.Infrastructure.ViewModelBase, Csc.Infrastructure.Views, Csc.Linq and CentralServerClient.Data. As far as I can tell the body depends only on the control helpers, bindings, formatters, grid and tree-list types, the editors and Garvanex.Shell.Properties. The view work going on around it, with new detail views built directly in code, is probably what leaves these imports stale. Deleting the dead directives is the simplest fix. Suppressing the warnings or merely reordering the list would leave the false dependencies in place.

The main risk is an extension method, or a type with the same name in two namespaces, that resolves only through one of these namespaces. Csc.Linq is the likeliest source of such extension methods, so I still need to check its call sites. The check here is a clean build of the project. Then the existing tests, such as the new start test that opens the main window and its pages, should still pass.